The random promo selection code in CrossPromo wraps each call to UnityEngine.Random.Range in an explicit double cast before passing it to Math.Floor. The cast adds noise and redundant-cast warnings. It should be dropped without changing which numbers get picked.

In both ProcessGames and the method that picks from promoList, the code calls UnityEngine.Random.Range with float arguments and casts the float result to double before handing it to Math.Floor. In the promoList case the second argument is promoList.Count, an int, but the first is 1f, so the float overload is still the one chosen. Random.Range returns a float, and a float converts implicitly to double. Math.Floor's other overload takes decimal, which a float only reaches by explicit conversion, so the double overload is picked without the cast. The cast therefore does nothing and only clutters the expression.

Removing it leaves randomNum a double with the same value as before. It is still compared with the parsed id in one place and with model.id in the other. I am not changing the ranges or the matching against ids in this cleanup. Nothing else in the file depends on the cast. A test would only need to confirm that, with the same seed, the same promo is chosen before and after.